When I press Escape during a score change and confirm the cancel, the scores get restored right away. The background worker may still be writing to the next client at that moment, and it can overwrite the restore. A cancelled run should reliably leave every score as it was before the run started.

The Escape handler asks for confirmation, then calls CancelAsync and right after that calls RevertChanges. CancelAsync only sets CancellationPending, and the worker keeps running until it reaches its next client. That means RevertChanges runs while the worker may still be writing a score, and the write can land after the restore, leaving data half changed. The correct place to restore is BckwrkChangePuntuacionRunWorkerCompleted, which fires only once the worker has actually stopped. There I revert when e.Cancelled is true, before the early return that skips the finish step.

One edge case remains. The worker can finish while the confirmation box is still open. In that case CancelAsync does nothing, and the completed event has already fired, probably without Cancelled set. So the handler still calls RevertChanges itself, but only when IsBusy is false. Tests should check that a cancel mid-run restores the scores only after the worker stops, that the restore happens exactly once, and that a worker that ends during the prompt still gets reverted.